When a managed subclass of one of the bound tracker types (for example LiveAudio, Screen, DynamicScreen or Gesture) calls the base implementation of a fluent setter such as setAction, setChapter1 or setName, the call goes back through Java's virtual dispatch. That lands in the subclass's override again instead of in the Java base method, so base calls from overrides misbehave or loop. The setters need to behave like normal inheritance: an exact instance dispatches as it does now, and a subclass calling base reaches the Java implementation of the bound class.

Today each fluent setter in this LiveAudio binding packs its argument into a one-element JValue array. It calls JNIEnv.CallObjectMethod on Handle using a cached method ID such as id_setAction_Lcom_calberel_tracker_RichMedia_Action_ or id_setBuffering_Z. It then wraps the result through Java.Lang.Object.GetObject<LiveAudio> with TransferLocalRef. The string setters (setChapter1 to setChapter3, setName, setWebDomain) also free native_p0 in the finally block. The problem is that CallObjectMethod is a virtual JNI call. If a managed subclass overrides setName and calls base.SetName, the base wrapper asks Java to dispatch virtually. Java resolves to the generated Java callable wrapper for the subclass, which calls back into the managed override. The override never reaches the real Java method and probably recurses.

The fix follows the pattern the binding runtime already uses for virtual members. I compare GetType () against ThresholdType. When they match, the instance is exactly LiveAudio and nothing managed overrides it, so the existing virtual call with the cached ID stays as it is. When they differ, I call JNIEnv.CallNonvirtualObjectMethod against ThresholdClass. The method ID comes from JNIEnv.GetMethodID (ThresholdClass, name, signature), so dispatch is pinned to the Java implementation on the bound class.

I look the ID up against ThresholdClass instead of reusing the cached field because the cached ID may have been resolved in a different way. Looking it up on the class I am calling nonvirtually keeps the pair consistent. It costs one lookup per base call, which is acceptable on the uncommon subclass path. The JNI signatures must match exactly what the cached IDs were built from. For example, setAction takes Lcom/calberel/tracker/RichMedia$Action;, the boolean setters use (Z), setLevel2 uses (I), and all of them return Lcom/calberel/tracker/LiveAudio;. A typo here would only fail at runtime on the subclass path, so I check each one against its name.

Argument marshalling, the try/finally structure, the DeleteLocalRef of native_p0, and the GetObject wrapping with TransferLocalRef stay identical in both branches. The only thing that varies is how the method is invoked, so ownership of the returned local reference doesn't change. One edge case is a Java-side subclass surfaced through a managed peer of exactly LiveAudio. GetType () still equals ThresholdType, so the call stays virtual, which is correct. Another is a managed subclass that does not override the setter. It takes the nonvirtual path and still reaches the same Java method, just without Java-side override dispatch. That is probably fine, because the Java class it maps to is generated from the managed type.

The same defect exists in every bound class with fluent setters, so the Screen, DynamicScreen and Gesture bindings get the identical treatment. Each uses its own return type in the signature and its own Action nested type: AbstractScreen$Action for the screens, Gesture$Action for Gesture. Other generated files with the same CallObjectMethod shape probably need the same change, and I still need to check them.

A test should subclass LiveAudio in managed code, override one or two setters to record the call and then call base, and invoke them. It should assert that the override runs exactly once and that the Java-side state reflects the value. It should also check that a plain LiveAudio instance still returns a usable LiveAudio from each setter, which covers both the virtual and the nonvirtual path.